Across the TVService code, references to `System` such as `System.Collections.Generic.List`, `System.Exception` and `System.IntPtr` are written unqualified. Inside the `Tizen.*` namespaces these can resolve to the wrong namespace or fail to compile if anything named `System` sits in scope. Every `System` reference should resolve to the BCL root, whatever is declared nearby.

In this Types file, the `comp` property and its backing field `_comp` spell out `System.Collections.Generic.List<Component>[]` in four places. Those are the property type, the lazy `new ...[4]` in the setter, and the field's type and its initializer. C# resolves `System` by searching the enclosing namespaces first, starting from `Tizen.TV.Broadcast.TVService.Types` and moving outward. So a `System` namespace or type in any of those enclosing namespaces would capture the name and break the build. I only change how the name is written, not what it means. The array still has four slots, the setter still calls `value.CopyTo(_comp, 0)`, and the `[Tag((Tag)Tag.Component)]` attribute stays as it is.

Prefixing with `global::` is better than a using alias or adding usings. It works inline and needs no new declarations. The same qualification has to go on every `using System...` directive and every inline `System.` reference across the other bridge, core and settings files, otherwise one stray reference could still misresolve. A test could put a `Tizen.System` namespace in scope and check that everything still compiles.